The ADOX helper that builds tables, columns, indexes and relationships still carries the old MELRADEX product prefix in its class name, its module-name constant, its ADO.NET helper field type, and every trace push/pop and error-reporting call. The rest of the solution is being moved to the SPI naming, including SPIDBLib, the common library, the message manager and the shared routine tracker. This file needs to follow so the project builds against the renamed libraries. Trace and diagnostic output should then show SPI names consistently, with no behaviour change to schema creation.

This helper wraps ADOX for schema building. CreateTableStart, CreateColumn, CreateTableFinish, SetColumnProp and SetColumnDesc build tables. CreateIndexStart/Column/Finish and CreateRelationshipStart/Column/Finish build indexes and keys. Dispose detaches the lazily created catalog. Every routine except Dispose opens with a push onto the shared routine tracker through cMELRADEX.MELRADEX_RoutinePush, passing ModuleName plus a routine name and -2, and closes with MELRADEX_RoutinePop at RoutineExit. The public clsAdoNet field is typed as SPIDBLib.MELRADEXAdoNet. Dispose's catch block reports through MELRADEXMsgManager.MELRADEX_AssertErrAttach and cMELRADEX.MELRADEX_DebugNotify.

The need is a solution-wide rename from the MELRADEX prefix to SPI. The libraries this class depends on are being renamed with it. The ADO.NET class in SPIDBLib becomes SPIAdoNet, the common library becomes SPICommonLib with SPIMsgManager, and the global tracker object becomes cSPI with SPI_-prefixed methods. The startup code already constructs SPIDBLib.SPIAdoNet(cSPI) and calls cSPI.SPI_RoutinePush. Once those types and members change, every old reference here breaks the build, so this file has to change in step.

I rename the class itself to SPIAdoXUtility and update the ModuleName constant and the MODULE_NAME header comment to match. Keeping the old class name and only fixing the dependencies would compile. It would also leave one MELRADEX-named type among SPI-named ones and trace entries labelled MELRADEXAdoXUtility next to SPI labels elsewhere. A type alias or shim for the old names would keep the old prefix alive with no benefit. The class is Friend, so no outside assembly can depend on the old name. A plain rename is the cleanest option.

The edit is purely mechanical. Each push and pop keeps its arguments: the ModuleName-based routine string and the -2 level on push, nRc on pop. The Dispose catch keeps the same empty strings, MsgBoxStyle.Critical and False. Control flow, the ADOX calls, the SQL Server versus Jet branches and the FromFinalize early exit all stay as they are. The one visible difference at run time is text. Routine names in trace output now begin with SPIAdoXUtility, because ModuleName feeds every push. Anything that filters or parses traces by the old module name will probably need a look. Comments that mention ADOX or the VB editor need no change.

Anywhere in the assembly that declares or creates MELRADEXAdoXUtility must switch to the new class name. I also need to confirm that callers assign clsAdoNet an SPIAdoNet instance. The import lines in this file, beyond the VB alias, still need checking so they point at the renamed namespaces rather than MELRADEXCommonLib. A text search for MELRADEX across the project after the edit should find no leftover references in code. Only intentional text such as product display strings should remain, and even those deserve a second look.

For testing, the first check is that the solution compiles against the renamed libraries. After that, a table, index and relationship build against both a SQL Server and a Jet connection should produce the same schema as before. The routine trace during that run should show SPIAdoXUtility-prefixed entries with balanced pushes and pops. An explicit Dispose call should still detach the catalog without raising, a call from finalization should still exit early without detaching it, and the critical-notify path should still fire if detaching throws.